The share report computes each ledger line's Balance by multiplying the credit and debit amounts by the line's share value. This inflates or distorts member share balances. The report should instead show the plain ledger amount, credit minus debit, so that share balances agree with the account ledger.

This query builds #tt from 13001_AccountLedgerDetails joined to the general info, membership and personal info tables. The comment says a line counts only when its account is the category's share account for that branch. The Balance column is computed as (Credit*a.ShareValue) - (Debit*a.ShareValue). The ledger's Credit and Debit on these share postings probably already hold amounts, not share counts. Multiplying by ShareValue would then scale them a second time, and any line with a null ShareValue would give a null balance. I'm changing Balance to a.Credit-a.Debit, which matches the credit-minus-debit sign used for deposit-side balances elsewhere.

The alternative is to keep the multiplication and divide elsewhere, or to fix ShareValue, but that only adds confusion. I still need to check how #tt is consumed further down, for example running totals by rnk or any place that divides by share value to get share counts, and make sure nothing expects the scaled figure. A test should post a share credit and a debit for a member. It should assert that the report balance equals their difference regardless of ShareValue, including when ShareValue is null or zero.